An account whose treasure shop has never been refreshed gets an empty refresh time in the select-world reply and in the treasure shop load reply, just as the daily heart already can. Both replies have to parse with such an empty value. The account must load and the shop's product list must come through, so these accounts can still reach the lobby and the shop.

Only test code changes here, so I am adding a regression test to the start-flow tests rather than changing the parser. Whether the parsing of the select-world reply (COMM_PROTOCOL_SELECT_WORLD) and the treasure shop reply (COMM_PROTOCOL_TREASURE_SHOP_LOAD) already copes with an empty init_time still needs a look at the reply handlers. The daily heart's empty time is said to work, which probably means some tolerant date path exists that the shop's time may or may not go through. The test pins the behaviour down either way.

Rather than writing new fixtures, I reuse the canned replies in the "replies" folder. For each one I swap the known init_time string for an empty one. I wrap it as a packet with result 0 and the protocol code, encode it with NetWorkObject.EncodePacket, and feed it to RecvParser. A callback registered with GetPacket records the ErrorCode. Its default is Network_Fail, so a reply that never arrives or fails to parse shows up as a failure. One thing to watch is that the string replacement must actually match the fixture's formatting, or the test would pass without exercising the empty case. The exact timestamps I replace have to be checked against the reply files. Beyond SUCCESS for both, I assert that the shop ends up with two products with a positive iSlotNum. That shows the list itself loaded and not just the result code.